The XML and JSON structure trees don't match how the copy reads the data. At run time the copy treats the document element as the depth‑0 root. The XML structure tree instead starts at a "#document" node, and the JSON one comes from a separate path. Studio has to patch this up itself, and depths picked in the tree can disagree with what the copy expects. Every structure tree should start at the document element at depth 0: "Root" for JSON. That includes a tree Studio saves as XML and reads back.

Today both XML structure functions, from a string and from a reader, pass the whole XmlDocument to ConvertXmlNodeToTreeNodeStructure. The tree's root is therefore "#document", and every element sits one level deeper than the copy counts it. Studio hides this in ShowXmlJsonTree with FromDocumentElement. That helper unwraps a single-child "#document" root and walks the subtree to decrement Depth. So only the display is fixed, and any other caller still gets shifted depths. JSON goes through ConvertJsonNodeToTreeNodeStructure, which probably builds its tree differently from the XML path the copy really uses.

I'd rather fix this at the source than keep a display-side correction. I'll pass DocumentElement for XML. For JSON, I'll convert with GetXmlFromJsonString and take its DocumentElement, so JSON shares the XML converter and gets the "Root" element the copy sees. Then FromDocumentElement and its call in ShowXmlJsonTree can go, since they would no longer find a "#document" root to unwrap. A test should check three things. The XML root is named "rows" and the JSON root "Root". "row" is found at depth 1. A JSON tree written back with CreateXmlStringFromTreeNodeData and parsed again still has "a" at depth 2, the way Studio saves the structure and reads it back.